The mail-link approve and decline actions for out-door requests and for leave each repeat the same block of code. That block checks whether mail approval is enabled in config, sets up the login session for the API account, and logs the employee in with the encrypted password. Each action also closes the session by hand before every early return. The copies can drift apart, and one missed session cleanup leaves a session open. I want both actions to share one login-and-exit path, with the same responses and messages callers get today.

Right now OutDoorApprovedDeclined starts with a fixed preamble. If the IsAppDeThroughMail app setting exists and is false, it returns "Mail aproval is not Set in Config file." without touching any session. Otherwise it creates a SettingsDAL, calls RemoveLoginWindowSession and CreateLoginSession(APIAccoutName), encrypts LoginPassword through CommonFunction.Encrypt, and runs LoginDAL.ESSEmployeeLogin. If no employee comes back, it calls RemoveSession and returns "Invalid Details". From that point every exit repeats the same two steps: RemoveSession, then Json(message, AllowGet). That covers the missing or already handled request, the locked attendance range, a non-empty message from AssignEmployeeSpecialEntry, and the final success message. LeaveApproveDeclined has the same preamble and the same exit pattern almost word for word.

The need is duplication, and the risk that comes with it. Cleanup of the session is correct only if every return path remembers to call RemoveSession. Each new early return is one more place to forget it, and the two controllers already have to be kept in step by hand. I want to pull the preamble into one helper, MailLinkLogin. It takes the login name, password and account name, and it hands back the SettingsDAL and the logged-in ESSEmployee through out parameters. It returns an ActionResult only when the caller has to stop, and null when the caller should go on. The exits become a second helper, EndMailLink(objSettings, message), which removes the session and returns the JSON.

I weighed a try/finally inside each action that always calls RemoveSession. It would still leave the config check and the login copied in both controllers, and it would run cleanup on the config-disabled path, where no session was ever created. An out-parameter helper that returns a nullable result keeps the call sites short. It also keeps that early path exactly as it is: the config rejection must return its message without calling RemoveSession, and a failed login must call RemoveSession before "Invalid Details". The helpers have to live where both controllers can reach them, probably a common base controller, and I still need to confirm where that is.

Edge cases come down to keeping behaviour the same. The setting check must still treat a missing key as enabled, and it must only reject when the key is present and false. Every message string has to come through unchanged, including the spelling "aproval", because mail recipients or clients may compare them. The order of operations after login stays the same: the date parsing, the row lookup keyed on ToDate and BeginTime, the attendance lock check, the assignment, then the employee notification mail before the success response.

Once the encryption call moves into the helper, this file probably no longer uses anything from the ralroNor root namespace, so that using directive can go. I need to check that CommonFunction was the only reason it was there before I remove it. LeaveApproveDeclined gets the same rewrite, and any other mail-link action that has this preamble should probably follow so the pattern stays in one place.

A test should pin down three things for each action. With IsAppDeThroughMail set to false, the config message comes back and no session is created or removed. Bad credentials give "Invalid Details" with the session removed. Each later exit, meaning not found, locked attendance, a DAL error message, and success, returns its exact message text and has called RemoveSession exactly once.